Two tests in FileTests, the save-as-and-reopen test and the one that opens an unreadable .MSJ file, each repeat the same loop. The loop walks the ファイル menu's drop-down items to find the recent-file entry whose Tag matches a file name. The duplication makes the tests noisy, and any change to how recent entries are identified would have to be made in two places. I want that lookup written once and shared by both tests, with each test keeping exactly what it checks today.

Right now each test declares a ToolStripItem set to Nothing. It iterates over f.Mnu_File.DropDownItems and assigns the item whenever Equals(i.Tag, name) holds. One test then asserts the item is not Nothing and clicks it, answering No. The other clicks it directly after deleting the file and checks that the "条件ﾌｧｲﾙ(.MSJ)が読み込み出来ません。" message appears and the form stays visible. The two loops are identical apart from where they sit.

I'll add a small private function next to the existing helper that ends in Return f. It takes the form and the name and returns the matching ToolStripItem, or Nothing when no entry matches. Both call sites then become a single line. Using Equals on the Tag rather than casting it to String keeps it safe for separators and items whose Tag is Nothing or not a string, just as the current loop is.

One subtle difference: the current loop keeps overwriting, so it ends on the last match. Returning early gives the first match. That only matters if two recent entries carry the same Tag, which the recent-file list probably does not allow, but it's worth keeping in mind. No production code changes, and nothing new needs testing. The existing assertions in both tests stay the same and serve as the check that the helper finds the same entry.